The end-use comparison chart puts the wrong data under three labels. "Appliances" shows the internal-loads values, "Plug Loads" shows ancillary, and "Ancillary" shows refrigerator energy. Anyone reading the proposed-versus-comparison breakdown gets misleading numbers for these categories. Each label should plot its own end use.

The chart fills each series from the prop and comp arrays, using the EndUse enum as the index. The other rows pair label and index correctly, such as DHW with EndUse.DHW and Indoor Ltg with EndUse.IntLtg. The last three are offset by one. "Appliances" reads EndUse.Intrnl, "Plug Loads" reads EndUse.Ancil, and "Ancillary" reads EndUse.Refrig, so the values look rotated against their labels. The right mapping is probably Appliances to Refrig, Plug Loads to Intrnl, and Ancillary to Ancil. That fits the usual meaning of those terms, but the enum's definitions still need a look to confirm.

I want to fix only the indices and keep each label, and each label's colour, where it is. Then the legend order and colours stay the same for users, and only the plotted values change. A test should build the chart from prop and comp arrays with a distinct value in each slot. It should check that each named series gets the value at its intended EndUse index, for both proposed and comparison.